Calls into the string table throughout the UI, such as the main menu labels, wrap plain numeric IDs in explicit `(ushort)` or `(uint)` casts. Other calls already pass bare numbers, so the call sites read inconsistently. The goal is one uniform, uncluttered style for looking up table strings and labels.

Right now `UI_Main` sets its menu labels (`_illa`, `_equip`, `_rank`, `_setting`, `_store`, `_ancy`) by calling `DataTableManager.GetTableString` with IDs 211–215 and 193, each cast to `ushort`. `EnhanceManager` already calls `GetTableString(146)` and similar with plain literals, which suggests a bare integer resolves to a usable overload. The casts add noise and make the code look as if it needs a specific width. I'm removing them instead of adding matching casts at the uncast call sites because the plain form is already in use.

The risk is overload resolution. If `GetTableString` or `TransformUtil.SetNGUILabel` has both a `string` overload and numeric ones, I need to confirm that an int literal still reaches the ID lookup and not some other path. I also need to check the `nData.NameID` call in `UI_Illa`, which loses its `(uint)` cast. The same cleanup covers `StatusPanel`, `UI_Store`, `UI_Illa`, `UI_Equip` and `EnhanceManager`. A test should confirm every label still shows the same localized text it showed before.